The working-time checks give wrong results in several cases. An activity that starts before a time window and runs past its end gets more hours counted than the window holds. The nine-hour daily check stops at the first short day and never looks at later days. The break-at-work check can fail on the first record. The deeper 45-minute break test is gated on the wrong row, so whether it runs depends on an unrelated earlier test. All of this makes the reported violations unreliable. Each check should count correctly, cover every day and run in the right cases.

The interval summing has a case where the activity starts at or before the interval start and ends after the interval end. It currently adds duration plus (endTimeInterval minus the activity's start plus duration). That reduces to endTimeInterval minus elapsedTimeStart, which is measured from the activity's start and not from the interval's. When the activity starts before the window, the extra lead-in time is counted too. The comment claims the result is end minus start, but that only holds if "start" means the activity's start. In this case the activity covers the whole window, so the right amount is the window's length, endTimeInterval minus startTimeInterval. I write that directly instead of rearranging the old sum, and I rewrite the comment with an example: an interval from 06:00 to 22:00 and an activity from 05:00 lasting 18 h should count 16 h.

In the nine-hour-per-day test, a day whose sumTageszeit is under nine hours triggers a return, which leaves the whole test. Every day after the first short one is then skipped, and their violations are never reported. A short day should only skip that day. So I set i back relative to idxCurrentDay and continue the loop. I step back two entries when the day has more than two activities and one otherwise. This probably lets the next pass start at the right boundary. I need to check the loop direction and how i is updated at the top of the loop, so that this cannot repeat the same day forever.

In the error reporting of the later test, I compare tatTab[i - 1].time with tatTab[i].time to suppress a report when the previous activity is within maxWorkTime. When i is 0 there is no previous entry, and the index goes out of range. With no earlier activity there is nothing to suppress, so I report the error when i == 0 and keep the existing comparison otherwise.

In TestARVTimes, TestArbeitsZeitPause45 runs only if result[arvIdx - 1] is testOk. Each test advances arvIdx by the rows it writes. If TestArbeitsZeitPause15 writes nothing, that row belongs to TestLenkZeitPause3x15 or an earlier test, so the gate looks at the wrong test. What I want is "the 15-minute test found nothing". I store arvIdx in index just before TestArbeitsZeitPause15 and run the 45-minute test only if arvIdx is unchanged afterwards. I reuse the existing index variable, so I must check that nothing after this point expects its old value. The summary comment now mentions a single check.

Tests should cover several cases. An activity spanning past both ends of a window should add exactly the window's length. A sequence with a short day followed by a later day that breaks the rule should still report the later day. A failing break check on the first record should report without an exception. The 45-minute test should run only when the 15-minute test wrote no row, whatever the earlier rows hold.